The file-opening code that reads the Lantedor header and the 184-byte R_I header is cluttered, and the build reports warnings for it. Objects and buffers are created and then overwritten straight away. A buffer is cleared for no reason. An exception variable is declared in a catch and never used. The same kind of noise exists in the converter code. I want a warning-free, easier-to-read version that behaves exactly as it does now for users opening files.

Right now the open routine assigns `new LantedorHeader()` to HEADER, then overwrites it with the result of `Marshal.PtrToStructure`. It allocates a `byte[headersize]` buffer that `LantedorFile.ReadBytes(headersize)` replaces on the next line. It creates a `new RI_THETA_DATA2()` that the second `PtrToStructure` call overwrites. After the R_I header is copied into unmanaged memory, it sets `bytes = null`, which does nothing useful. The `catch (SystemException a)` declares `a` without using it, which produces the unused-variable warning. None of these values is ever read, so I can drop the throwaway initialisers. I can declare `bytes` directly from `ReadBytes` and keep the later reuse for the 184-byte read. I can also drop the name from the catch clause. The message text, the early return and the `finally` that closes `LantedorFile` stay as they are.

The converter files have the same pattern. There are two `String estr = e.ToString()` lines added only to silence the warning, which a nameless `catch (EndOfStreamException)` makes unnecessary. There is also a status string used once. Casts such as `(int)w`, `(uint)w` and `(double)fileSeekPosn` are going too. Before removing each cast, I still need to check the declared types of `w`, `uNumRead`, `fileSeekPosn` and `lfTotalLengthLocal`. The build and the arithmetic results must not change. For the progress percentage in particular, I must confirm the division is still floating-point. To check all this, I'd open a known sample file and confirm the logged metadata such as `latency` matches. I'd also run a conversion to confirm the progress bar and "Done" status still appear, and that the build is clean.